When a profile is downloaded from the repository server and then published again, publishing fails under Mono. The file the server handed out stays open, so the server cannot write the new version. Republishing a downloaded profile should replace the server's copy.

GetFile resolves the requested path. A profile comes from Profiles\<ScannerName>; any other file comes from the APC folder below it. It raises FileRequested, then returns File.OpenRead on the file, and the caller is trusted to close that stream. Under Mono, WCF apparently never disposes a returned stream, so the handle stays open after the download. Any later upload to the same path, such as republishing Invoices.cps, probably fails on the open file.

I'll read the whole file into a MemoryStream and return that. No handle outlives the call, whoever does or doesn't dispose the result. Profiles and APC training files are small, so holding them in memory costs little. A missing file still returns null. I'll note the reason in the doc comment so nobody goes back to OpenRead. The test should download a profile, change it on the workstation, publish again, and check that the server's copy holds the new content.